The image processing server and client no longer build against the shared imaging and automation interfaces. The enums for connection protocol, command state, rejection code and command type now use different member names, and both sides still refer to the old ones. I want server and client back in step with those definitions while keeping their behaviour. They should agree on each code, so a rejection or unknown result from the engine reads the same on the client as on the server. A client–server round-trip test should show that this holds.

Right now the server's binding setup switches on ConnectionProtocol.Tcp and ConnectionProtocol.NamedPipe, and StartAutomationServer builds its connection settings with NamedPipe. The static completed response is built from CommandState.CommandCompleted. The dispatch code matches on DoesExperimentExist, InitializeDevice and RequestImages. When a command does not cast to the expected type, the rejection defaults to DSDNotInitialized. GetInstrumentState and the instrument-info path compare the engine result against RejectionCode.NoError and return -1 on anything else. The client side has the same problem. It uses Tcp and NamedPipe, returns EClientNotInitialized and EGeneralFailure, and maps RejectionPending, RejectionInProgress and Invalid to command states.

The cause is that the shared enums now name these values TCP, Pipes, Completed, InstrumentNotReady, Success, Unknown and InvalidParam. Command types are now ExperimentExists, Initialize and RequestImage. So every stale reference is a compile error, and the fix is to move each use to the name that now carries its meaning.

I could add alias members to the enums or cast raw integers, but I'd rather have one name per value. ToRejectionCode relies on Enum.IsDefined, and ToCommandState on switch mapping. Aliases would pass IsDefined but make the switch arms ambiguous to read, and raw casts would hide the next rename. The harder calls are the fallback defaults. The old "not initialized" default becomes InstrumentNotReady, which is the closest meaning. InvalidParam would arguably fit a failed cast, but I'll keep the current "not ready" sense rather than change behaviour here. On the client, the not-initialized path also returns InstrumentNotReady. The general failure path returns Unknown, which is also where undefined integers land.

The edge cases are in the result mapping. ToCommandState has to map InstrumentNotReady, InvalidParam, Unknown and Success to InstrumentNotReady, InvalidParameters, FailedUnknown and Accepted, with everything else falling to FailedUnknown. IsSuccess should accept Accepted and Done. A code the client does not know must become Unknown, not an unnamed enum value. The comments in ToRejectionCode still speak of Invalid and Failed, so I'll update the parts that name Invalid. GetInstrumentState still returns -1 for any non-Success result, InstrumentNotReady included, and that stays as it is.

The client's connection setup and its binding configuration need the same protocol renames. I'll also need to check the remaining projects that reference these enums, since they will probably break the same way. The rest of the RequestImage case, and how its code reaches the wire, still needs a look.

A test should drive a real ImageProcessingClient against the server dispatch with a fake IRemoteImageEngine. Mono's WCF drops the known types on its net.tcp channel, so the test should use an in-process link that hands the client's calls to the server's dispatch and sends the server's events back. It should pin these behaviours:
- Initialize reaches the engine once and reports success.
- ExperimentExists answers true only for the existing experiment name.
- An engine RequestImages result of (RejectionCode)(-42) arrives on the client as Unknown and FailedUnknown.
- A non-Success status result makes the status query fail.
- StopExperiment's InstrumentNotReady maps through to the matching command state.
- Image and error notifications raised by the engine reach the client. This includes an error from a component whose codes nobody registers.